If a call that reads the phone's identity through the embedded browser is cancelled while the browser is still starting, a later call does not reliably reach the phone again. Starting the browser should be retryable after a cancelled or failed start, and normal identification afterwards should work.

In Tip125WebView the start path creates a host and a view, then reads view.CoreWebView2 and attaches its handlers. When a start is cancelled or throws anything other than the missing-runtime case, the host and view are left as they were. A later call can then find a view that is still shown, or a core that never got the handlers, so identification probably hangs or fails. I'll add a general catch around the start that disposes the host, clears view, and rethrows. That keeps the existing WebView2-runtime message and lets the next call start from scratch. I prefer this to a reuse check on the next call, which would need to know how far the earlier start got.

In PhoneTests I'll extend the identify test. It starts Identify, cancels it, expects an OperationCanceledException, waits about a second so the cancelled start can finish in the background, and then checks that a fresh Identify returns the same Identity.